In the date-filter dialog, when "last N days" (combo index 8) is selected, typing or changing the number of days afterwards is ignored, so Ndays keeps a stale value. Also, a value converter returns a boxed int for a Width binding that expects a double. Both should behave correctly.

Ndays is only read from txtNdays when the combo selection changes to index 8, as its doc comment admits. If the user picks index 8 first and then types a number, btnOk_Click just sets DialogResult and closes. The caller then gets whatever Ndays held at selection time, often a default. The simplest fix is to read the text box again in btnOk_Click when DateComboCbx.SelectedIndex is 8. I keep the same int.TryParse rule so unparseable text leaves the old value, and I update the comment to say so. Re-reading on every text change would also work, but OK is the single point where the value matters. A test should choose index 8, type a number, press OK and check Ndays. It should also check that junk text keeps the previous value.

Separately, when disableValidSamples is false the converter returns 0, a boxed int. It feeds a Width binding, which expects a double, so an int there probably breaks or gets ignored. I return 0.0 instead and fix the comment.